After connecting, the baud rate the terminal records and shows in the status bar does not always match the rate the port was actually opened at. If I pick 115200 baud and connect, the status should read "port @ 115200 baud, SN:…". It needs to reflect the real link speed.

Right now, when a device is selected, Global.Device_Baudrate is set from AvailableDevices[i].BaudRate. It is then immediately overwritten with the local baudrate, and that happens before the SN branch may replace baudrate with the device's stored rate. OpenPort is then called with baudrate by value. So the recorded rate can be stale, and if OpenPort settles on a different rate, the caller never finds out. I want OpenPort to take baudrate by ref so it can report the rate it actually used. Device_Baudrate should be assigned only after OpenPort returns true. Simply reordering the existing assignment would still miss any adjustment made inside OpenPort.

Changing the signature means every other OpenPort caller has to pass a ref variable, and the Comm implementation has to write back the effective rate; both still need a look. If the open fails, Device_Baudrate keeps the value copied from AvailableDevices[i]. A test should choose "115200 baud" in lstUARTspeed, connect, and assert that lblStatus contains the port, "@ 115200 baud" and the serial number. It should then disconnect and check that the port is closed.